The claw machine's free draw needs to work like the other ad rewards. When the label reads "Free", a tap should play an ad and only then make the draw. The free count and the waiting timer should then move on. A second tap while the ad is still playing must not give a second draw. It should show the usual "no video is ready" message instead. Today nothing pins down this path, so free draws could be given twice or without an ad.

The claw machine test covers three things today: the tutorial draw being free, the preview view, and a draw paid for with coins. The free draw that follows the tutorial has no coverage. I want it to go through the ad service like other rewarded ads. The draw should happen only when the ad finishes. While the ad is playing, a second request should get no video, so it raises the common popup "No video is ready, try again later" and draws nothing. That guard is the edge case that matters. Without it, a fast double tap could draw twice, or use up the free count twice.

The test should wait for the "Free" label first. Then it seeds Random with 0 and taps StartLottoryFree twice before the ad ends. Afterwards it checks for the popup message and for a waiting time starting with "29:", which shows the timer restarted. It also checks that the free claw count is 1 and that exactly one item 701 arrived. I'm assuming 701 is what seed 0 draws, so that needs a look. Because of that, the paid-draw part further down, which seeds Random again, should still be checked against its expected counts. I'm renaming the test to say that an ad or the price pays for a draw.